In MovingObject, the private field holding the deactivation distance is misspelled as "distace", which makes the code harder to read and search. Fix the spelling so the name reads correctly, with no change to how moving objects behave.

MovingObject keeps a private float, distaceToPlayerWhereObjectCanBeDeactivated, set to 400. It is compared against the absolute z distance between the player and objectToMove to decide whether the object can be deactivated. The name is missing an "n", while its sibling field distanceFromTrackToPlayerWhereObjectMustBeActive is spelled correctly. Someone grepping for "distance" misses it, and the mismatch looks careless. I'm renaming it to distanceToPlayerWhereObjectCanBeDeactivated and updating its one use in the else branch, where the >= comparison stays as it is.

The field is private and not marked SerializeField, so I expect no serialized data in scenes or prefabs to depend on the old name. That means no FormerlySerializedAs attribute is needed. Still, I should search the project for other references that might probably exist, such as reflection or string lookups. No behaviour changes: the value stays 400 and the comparison is the same, so no new test is needed beyond confirming the project compiles.